The offer configuration does not load. XmlSerializer refuses to build a serializer for offers because some optional numeric values are nullable but declared as XML attributes. The offer sort order is one of them, and the card, item, pet, money and time parameters have the same problem. Subscription offers also cannot be read from or written to XML. Offers should round-trip cleanly: an absent attribute stays unset, a present one keeps its value, and subscriptions deserialize as their own type.

Right now `Offer` declares `public int? Sort` under `[XmlAttribute("sort")]`. XmlSerializer can't map a nullable value type to an attribute, so creating a serializer for `Offer` probably fails for the whole hierarchy, not just this field. The `Offer` root also lists only `TimedOffer` and `AutoOffer` in its `XmlInclude`s. A subscription offer type now exists (the scheduler reads `CurrentSubscriptions`), and without an include it can't appear polymorphically in the XML.

I'll mark `Sort` as `[XmlIgnore]` and add a public non-nullable proxy that carries the `sort` attribute. Its getter returns `Sort ?? 0` and its setter assigns `Sort`. A `ShouldSerialize…` method, keyed on `Sort.HasValue`, decides whether the attribute is written. I prefer this to a plain `int` with a default because the distinction matters. The scheduler orders offers by `Sort ?? int.MaxValue`, so an unsorted offer must stay null rather than collapse to 0 and jump to the front. The same pattern goes on `Quantity`, `Weight`, `InStock` and `Duration` in the other classes. In this file I also add `[XmlInclude(typeof(Subscription))]`. The sample offers built here still use the old nested `ShopTemplate.Actions.Items`, and that class is now the top-level `ShopTemplateActionsItems`, so those references need updating.

A test should cover four cases. An offer with null `Sort` serializes with no `sort` attribute. An explicit `sort="0"` deserializes to a `Sort` that has a value of 0. A missing attribute deserializes to null. A subscription element round-trips as that subclass.